Opening the app from a link does nothing useful. A smart-landing link such as one to a landing page should show its coupon once the guest is through the start screens. A link whose query names a coupon should open that coupon on the main screen, including when the app is already running. Today only launcher starts are handled, so shared links lead nowhere. Add a test that covers both cases.

RootActivity starts the backend only when it has no saved state and its intent action is MAIN. OnNewIntent only stores the intent and runs pending actions. A VIEW intent carrying a link is never handed to the core, so nothing opens. I want a cold start from a link to start the backend too. I'll limit that to when the engine is still only Initialized, so a link arriving while the app runs doesn't start it a second time. Then, in both OnCreate and OnNewIntent, I'll pass the link's data to the core. I'll turn the query parameters into a dictionary for BackendModule.ParseInitialActionIfNeeded. If that doesn't claim the link, I'll send the link to SendSmartLandingRequest off the UI thread. Reusing the core's existing parsing is better than matching coupon ids in the activity.

The test harness needs to start from a link. AppHarness and StartToMainScreen will take an optional link and build a VIEW intent instead of a launcher one. StartToMainScreen still answers the welcome screens but doesn't wait for the main list, because the link's screen may be on top. The test should pin down two things. First, a landing link shows its coupon text after the start, and Back returns to main_screen_list. Second, a later link with couponId=1000 delivered to the running RootActivity opens that coupon. The landing texts and the coupon have to exist on the test server, which probably needs a look.